The handler-list type in pIyO that backs events like OnFire and OnChange is called UIyU, and its raise method is vIyi. Neither name says what it does, so every event site is hard to read and to maintain. The type and its raise method need names that say what they are.

In this command class, the fired and changed fields are pIyO.UIyU instances. Each is created lazily on the first add, with Add(value, true). Fire raises through a null-conditional call to vIyi, and the change raiser returns early when changed is null and otherwise calls vIyi. None of that logic needs to change. Only the type name and the raise method name change, to SimpleWeakEvent and Raise. I'm keeping the "Weak" in the name because the project is already moving the generic QIyF to WeakEvent. I'm renaming in place rather than adding a wrapper or alias so that no second name lingers.

Since this is a rename, every user of the type has to change with it. That includes the selection manager, the filter menu, the textbox base, the color-mode service and the visibleChanged field, and probably more places I still need to check. The lazy-null behaviour must stay. A test should show that Fire with no subscribers does nothing, and that handlers added through OnFire and OnChange still run after the rename.